Local variable names in this view code-behind do not follow the naming convention the project uses elsewhere. The locals in Refresh and in the two hyperlink hover handlers use an "a" prefix, which reads like a method argument, and names such as aTitlePanelAsString do not say what the value holds. Locals should be renamed to the convention with clearer names, matching the sibling menu views, so the code is easier to read. Behaviour must stay exactly the same.

Refresh builds a fixed "Configure : " label. It builds a second string from the selected project's name, passed through MainView.GetShortString with 20, or an empty string when no project is selected. A space is always appended. It then passes both strings to ShowTitleLinks as the first NavigationPanel, with the other four slots null. The mouse-over and mouse-out handlers cast the sender to Hyperlink and set TextDecorations to Underline or to null. In all three methods the locals carry an "a" prefix. That prefix normally marks parameters, so a reader could take them for arguments. aTitlePanelAsString also suggests a conversion rather than the visible title text.

I am renaming the locals to the "l" prefix used in the sibling menu handlers. aTitlePanel becomes lTitlePanelName, aTitlePanelAsString becomes lTitleText, and aHyperlink becomes lHyperlink. I considered inlining the strings into the NavigationPanel constructor, but keeping named locals leaves the two title parts readable. It also keeps the existing comments attached to the right values. I am not hoisting the repeated GetSelectedProject calls either, because that would go beyond a rename.

Nothing outside these methods refers to the locals, so the XAML event wiring and other callers stay as they are. The related view and menu files are getting the same kind of renaming in this pass. A quick check should confirm that the title still reads "Configure : " with the shortened project name and trailing space, including the no-project case. It should also confirm that hover still underlines and leave still clears the decoration.